The coin script is hard to read. Simple statements are buried under redundant casts: `(float)6`, `(float)0`, `(MainGame)(object)`, `((Component)((Component)this)).transform`, and `((Behaviour)((Component)this).collider2D).enabled`. This makes the spawn-destroy, movement and pickup logic harder to follow and maintain. I want the file to read like ordinary idiomatic Unity C#, in line with the cleanup going on across the other scripts. Behaviour must stay exactly the same.

CoinScript destroys itself after 6 seconds. It looks up the MainGame and Sounds components in Start. Each frame it translates left by moveSpeed times deltaTime. When a collider tagged "Player" enters, it plays the coin sound, spawns particles_coin at its position, and disables its own collider and renderer. All of that is right. The problem is only noise. `this` is already a MonoBehaviour, so `transform`, `collider2D` and `renderer` are directly available. `Collider2D.enabled` is usable without casting to Behaviour. Integer literals convert implicitly to float in `Destroy`, in `Vector3`, and where needed. The `(object)` hop before the downcast of `GetComponent(typeof(...))` adds nothing.

I keep the `GetComponent(typeof(T))` form with a direct cast rather than switching to generic `GetComponent<T>()`. That keeps the edit purely cosmetic and matches what the sibling scripts like BetScene and BackGrassScript are getting. The risk to check is that every simplified expression binds to the same member. For example, `renderer` and `collider2D` are the inherited Component shortcuts, and `other.gameObject.tag` is unchanged. The script has no tests. A quick play-through is enough: the coin scrolls left, a player collision plays the sound and hides the coin, and the coin disappears after 6 seconds.